After a configuration is loaded, the summary always shows premises, embedded WWW server, defaults restoral and communication parameters as unlocked, even when the loaded configuration has those locks set. The summary only becomes correct once the user toggles a lock checkbox. The summary should match the loaded configuration right away, so users are not misled about the panel's lock state.

When a configuration loads, this method assigns the lock checkbox values inside the `Support.Locks` checks. The embedded WWW lock, for example, is the inverse of the panel's HTTP server flag. As the existing comment notes, the change handlers attached in the constructor still run during loading, so those assignments set the `SummaryHelper` lock flags correctly. Much later in the method, just before the actions are attached again, all four flags are forced back to false. That reset wipes out what the handlers just set, so the summary reports everything unlocked until a checkbox changes again.

The intent of the reset is sound: flags for lock types this panel doesn't support must not carry over from a previous configuration. It just runs at the wrong time. I'll move it to just after the service and installer codes are read, before the first `Support.Locks` check, so the handlers overwrite the cleared flags during loading. I could instead recompute the flags from the checkbox values after the reset, but that would duplicate the handlers' logic. One thing still needs a look: whether the change actions fire when the assigned value equals the checkbox's current value. If they don't, a flag could stay false after the reset even though its checkbox is checked. A test should load a configuration with locks set and expect the matching flags to be true, then load one without those locks (or one whose panel doesn't support them) and expect them to be false.